The writer code for PqLogin and PqProgressTutorial in GameCommonSerializer stores every enum field in a local called `num`. AuthType, DeviceOs, Market, Locale, AdditionalAuthType, Tutorial and TutorialProgress all use that one name, so a reader cannot tell from the switch or from the ThrowEnumException call which field is being handled. That makes the warnings about keeping the field 1 and field 9 AuthType switches in step harder to act on. Each local should be named after the property it holds. Serialization output and error behaviour must stay exactly the same.

Each block in the PqLogin writer has the same shape. It copies one property of obj into a local named `num`. It compares that local with the enum's default, writes a Variant field header, and then switches over the allowed members, calling WriteInt32 for each one. The default branch calls ProtoWriter.ThrowEnumException with the same local. PqProgressTutorial follows the same pattern for Tutorial and TutorialProgress, except that it casts straight to int with no member check. Because every block declares its own `num` in its own braces, the code compiles. The cost falls on the reader: the body gives no hint which field a block handles, and in the long switches the header line that carries the field number has scrolled out of sight.

That cost matters most where the comments ask for manual coordination. The comment on field 1 says a new AuthType member has to be added to the field 9 switch and to both read switches. When both write switches use `num`, it is easy to edit the wrong one or to misread which is which. The field-1 local becomes `authType` and the field-9 local becomes `additionalAuthType`, so the two switches are visibly tied to AuthType and AdditionalAuthType. DeviceOs, Market and Locale get `deviceOs`, `market` and `locale`. Tutorial and TutorialProgress get `tutorial` and `tutorialProgress`. The readers of this serializer are getting the same treatment: a generic `list` becomes `original`, and a reused length temporary is dropped in favour of assigning TankId directly. This keeps the file's naming consistent.

I considered going further. The field 1 and field 9 AuthType switches are identical, and one helper could serve both, which would remove the need for the "stay in step" comment. That changes the structure of the method, though, and the comments still need both read switches kept in line by hand, so one helper would not remove that burden. I also considered dropping the locals and reading obj.AuthType and the other properties directly. That would read each property more than once per write, which is a behavioural change. A plain rename keeps the single read per property, the control flow, and the position of every WriteFieldHeader and WriteInt32 call exactly as they are.

The main hazard is collisions. Every new name stays inside its own brace block, as `num` did, so the names cannot clash with one another. Within the method I have to make sure none of them shadows the parameters `obj` and `writer`, or any other local in scope. `locale` and `market` are short, common words, so I will check them in particular. Every use has to be renamed. That includes the argument to ThrowEnumException in each default branch and the `(int)` cast in the tutorial writers. A missed one would either fail to compile or, worse, refer to a different block's variable if the names ever overlapped.

Nothing outside these methods refers to the locals, so callers and the wire format are untouched. The comments about the default-value filter, the MarketType.None and LocaleCode.Undefined cases, and the partial write before ThrowEnumException all describe behaviour rather than the variable name. They stay accurate without edits.

A test should pin down that the encoded bytes of PqLogin and PqProgressTutorial do not change for a representative set of values. That set should include each field at its default, which must stay absent, and non-default members of every enum. It should also cover an undefined numeric AuthType or OsType cast from an int: ThrowEnumException must still be raised for it. Round-tripping through the matching Read methods would confirm that nothing drifted between the writers and readers.